The protobuf serializers in the Protobuf namespace no longer build against the ProtoBuf library the project uses. Every place that writes an integer field header refers to a wire-type enum member that, as far as the compiler can tell, the library's WireType does not have. This affects Cmd, Time, RaceNum, Gametype, Port, PlayerCount, Timestamp, PackOrder and similar fields across many message types. The serializers should compile again against that library and put exactly the same bytes on the wire as before, so that clients and servers keep working with each other.

Each serializer writes int and long fields the same way. It checks the field's Specified flag, or for Timestamp, PackOrder and PlayerCount writes the field every time. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then ProtoWriter.WriteInt32 or WriteInt64. All of these calls fail to resolve because the WireType enum in the library we reference probably spells the varint member WireType.Variant. Every call naming Varint therefore breaks the build. The defect is purely a naming mismatch at the source level. The intent is correct, since these fields really are varint-encoded.

The cause is one identifier repeated across many files, so the fix is mechanical. I rename WireType.Varint to WireType.Variant at every call site. That covers this file's Cmd, Time, RaceNum, RaceWinNum, Gametype, FightTimes and SucTimes writers. It also covers the other serializer files, whichever way they qualify the enum: bare WireType, ProtoBuf.WireType or global::ProtoBuf.WireType. I keep each file's existing qualification style and change only the member name.

I could also change the library reference to a version that exposes Varint, or add a using alias or a shim constant. Swapping the library risks changing other APIs that these serializers depend on, such as AppendExtensionData and the writer's methods. A shim adds an indirection that every future reader has to learn about. Using the name the library actually exposes is the smallest change, and it keeps the code plainly readable as ordinary protobuf-net calls.

On edge cases, the enum member carries the same underlying wire-type value under either name, so the header bytes are unchanged. The behaviour the comments describe still holds. Port's multi-byte varint, negative int32 values sign-extending to ten bytes, and negative timestamps taking ten bytes all come from WriteInt32 and WriteInt64, which I leave untouched. Headers for strings, embedded messages and lists use other wire types and are out of scope. I also leave the conditions alone: when a field is written, whether it is Specified-gated or unconditional, and the null and empty list handling.

Further files beyond the ones I'm editing probably use the old name too. I need to search the whole project for WireType.Varint, including fully qualified forms, so that the build compiles cleanly and not just file by file. Any reader-side code that compares a wire type against Varint would need the same rename. I should check for that rather than assume there is none.

A test should pin down byte-for-byte output, not just that the code compiles. For a few representative messages I would serialize known values and assert the exact bytes. Cmd set and unset covers the Specified gating. Zero values for Timestamp and PackOrder still appear because those fields are written unconditionally. A negative int32 should produce the ten-byte form, and Port should match the bytes its comment states. A round-trip through deserialization should also return the same field values, which confirms the headers are still read as varints.